The designer's rename and delete handlers for interface and aspect services misbehave in a few ways. Declining the propagation prompt rolls back the rename, but the handler then carries on as if a service had been added. When a service is added to an interface, the handler does not find the matching service in the other interfaces, so it does not copy that service's arguments across. If nothing matches, it can fail outright. Deleting an aspect service that has arguments fails as well. Adding, renaming and deleting services should work reliably and keep the model consistent.

Three separate faults live in these rule handlers. In the rename handler, answering No calls Rollback on the current transaction, but flagAdd keeps whatever value it held before. Later code that checks flagAdd can still act on the add path after the rollback. I'll clear flagAdd right after the rollback so nothing downstream does add work for a rename that was undone. I should check where flagAdd is read and confirm that false is the state that skips the add work.

In the IServiceAdd branch, the argument-copy loop casts imputOrigen to Service and walks its Arguments. Nothing in this branch looks for the origin service first, so imputOrigen is probably still null and the cast throws. Before the loop, I'll scan every Interface in imput.Interface.ArchitecturalModel.Interfaces except imput.Interface itself. In each one I'll look for an IService whose name equals e.NewValue and whose "NameFromInterface" key differs from service, and take it as imputOrigen. If more than one matches, the last one wins, which I accept for now. I'll also guard the argument loop with a null check so that a new name with no counterpart copies nothing and does not fail.

In the aspect-service deletion, the code iterates ISAService.Arguments and, inside that loop, removes links and then the argument. That changes both collections while they are being enumerated. I'll copy the arguments into an ArrayList first. I'll also wrap GetElementLinks() in a new ArrayList before calling link.Remove() on each link. Tests should cover three cases. Declining the prompt should leave no added service. An added service whose name matches one in another interface should receive that service's arguments, and a name with no match should add cleanly. Deleting an aspect service with several linked arguments should remove all of them without error.